When one user signs in after another in the same client session, the second user still sees the first user's saved addresses. This happens because the cached data outlives the login. Signing in as someone else, or signing out, should start with none of the previous user's addresses or responses.

Today the controller caches the user's addresses in _arrAdresses and their responses in _arrMyResponses. A login replaces _objSessionInfo, and Logout sets it to null, but neither touches those caches. So once GetUserAddresses has filled the cache for Ann, a later Login as Bob probably hands back Ann's list without asking the service again. I could key the cache to the session or check the user on each read. It is simpler to clear both caches wherever the session changes: in the email login, in DoLoginWithFacebook and in Logout. Each of these already reassigns _objSessionInfo.

In the login paths I clear the caches right after the service call returns. A failed login throws before that point, so it leaves the old session and its caches together, which keeps them consistent. I also clear _arrMyResponses, because it has the same flaw. The test signs up Bob, logs in as Ann and saves a Recife address. It asserts that the address list holds exactly that one entry, then logs in as Bob and asserts the list is empty.